The mining survey code uses mixed naming. The per-point target height array is called `PointVisibilities`, the control-point file path is `GeoGeoFile`, and the final-point coordinates are `FinalX`/`FinalY`/`FinalZ`. Their sibling arrays, such as `namePnt`, `distPnt`, `nameFin` and `nameGeo`, follow a short, prefix-style convention, and a comment already calls the control file fgeoGeo.xyz. These outliers should follow the same convention across all files that use them. Stale "Job N" comment labels and unused selection arrays should go too. Nothing about the computations or the binary files should change.

Today the traverse-input code fills `PointVisibilities[i]` from the sixth field of a source line, or from `statHeig` when the line has five fields or the value is zero. It then writes that value after `PointVertical[m]` into the binary point records. Several later passes read those records back into `distPnt`, `PointHorizontal`, `PointVertical` and `PointVisibilities`, and copy them into the A, S and C files. The control points go into a file whose path is held in `GeoGeoFile`: it is deleted if present, recreated with `FileMode.CreateNew`, and prefixed with `GeoCount`. Elsewhere the height-difference code subtracts `PointVisibilities[jj]`, and the node-matching code fills `FinalX/Y/Z` next to `nameFin`.

None of this is wrong, but the names jar. `PointVisibilities` sits among `namePnt` and `distPnt`. `FinalX` pairs with `nameFin`. `GeoGeoFile` is not in the `f...` style of the paths beside it, such as `fpointFile` and `fGeoAll`, and its own comment calls it fgeoGeo. I want these names to match: the target height array becomes `vizPnt`, the control-point path becomes `fgeoGeo`, and the final-point coordinates become `xFin`, `yFin` and `zFin`.

I could go the other way and spell the siblings out descriptively. That would touch far more identifiers, and the short-prefix style is clearly the dominant one here, so I align the few outliers with it. `PointHorizontal`, `PointVertical` and the `Point1X`/`EndX` family stay as they are for now. I am only fixing the names that sit right beside a same-prefix partner.

The main risk is changing behaviour by accident. The binary layout has to stay byte-identical. Every write and read stays in the same order, with the same types: a double for the target height after the vertical angle, and an Int32 count at the head of the control file. Only the identifiers change. The path string behind the renamed field must keep its value, or existing control files will no longer be found. The `File.Exists` check that sets `iCond = -99` relies on that. I also need to keep the zero-means-station-height fallback intact when renaming inside the `m == 6` branch.

Beyond this file, the renames reach the field declarations on the shared class and the reader that computes `EndElevationDiff` and `HeightDiff2`. They also reach the node-matching code, which fills the `LinePoint` arrays from the final coordinates, and the UI handler that loads `myMin.xFin` etc. and passes them to `AllPointsInput`. I should also search the rest of the project for any leftover reference, since the compiler is the real check. While I'm in the UI file, I drop `xSel`/`ySel`, which look unused, though I'll confirm with a search before deleting them. I also trim the "Job N:" prefixes from the handler comments, since the numbering no longer helps.

For testing, a clean build is the first gate. After that I want a round trip to pin the behaviour down. Run the traverse on a source file with both five- and six-field lines, including a six-field line whose height is zero. Then check that the point file holds the station height in those slots, and that the control-point file is created and read back with the same `GeoCount` and coordinates. The height-difference results and the line points built from the final coordinates should match what the code produced before the rename.